When the settings file is malformed, or writing it fails partway, the open handle on it is never released. The file then stays locked for the rest of the session, so later saves and loads fail. Whatever happens while reading or writing, the file should always be released.

Right now both the save and the load path open a FileStream and run the XmlSerializer over it. Only after that do they call fs.Close(). If Serialize or Deserialize throws, the Close line never runs. The comment in the load path already says a malformed file throws before appSettings is replaced. In that case the handle lingers until the garbage collector happens to finalize it. Until then, a retry with FileMode.Create or a user editing the file will probably hit a sharing error.

I'll wrap each stream in a using block rather than a try/finally, because it is shorter and reads the same as the sibling settings code in the other form. In the load path, app_settings has to be declared before the using block, since the assignment to appSettings comes after it. The FileMode values and the replace-only-after-full-deserialize behaviour stay as they are. A test should load a deliberately malformed settings file and check that it throws. It should then check that the file can be rewritten or deleted straight away.